The settings page misbehaves in three ways. The tamper password dialog can pop up just because the UI asks whether "Restore default settings" is available, not because anyone clicked it. Turning web protection off with brute-force blocking on drops brute-force blocking as soon as the user confirms, even when the tamper check then refuses the change. And an exploit protection status change rewrites the user's attachment option. The password prompt should appear only on an actual restore request. A refused web-protection change should leave brute-force blocking alone. Status changes should only refresh the display.

Today `RestoreDefaultSettingsCommand` is built with a CanExecute predicate that calls `TamperProtectionUtils.TamperProtectionLock` with `_dialogService` and `TpCategoryBitmaskSettings`. That call can show the password dialog. So whenever the command's state is queried, which can happen at times the user doesn't control, a prompt can appear out of nowhere. I'll drop the predicate and run the same lock check at the top of `ExecuteRestoreDefaultSettingsCommand`, returning early if it reports locked. The password dialog then shows only after the user asks for a restore. The other settings view models use the same CanExecute pattern and get the same treatment, so the behaviour stays consistent across pages.

The trade-off is that the button no longer looks disabled while the lock is active. It always appears enabled, and a refused check just stops the restore before the confirmation dialog. I'd rather have that than surprise prompts. Keeping the predicate but making it silent would need a non-interactive variant of the lock helper. That helper is shared, so I won't change it here.

The web protection setter has an ordering problem. When brute-force blocking counts as on, it shows a "dialogTurnOffWebProtection" confirmation, and on OK it sets `BruteForceProtection = false` right inside the callback. Only after that does it run the tamper check that decides whether web protection actually stops. If the check refuses, the user ends up with web protection still on and brute-force blocking already off.

I'll record the user's answer in a local `turnOffBruteForceProtection` flag and apply it inside the branch that already requires `doIt` and a passing lock check, just before the service status is examined. Cancelling still sets `doIt` false as before. This relies on the dialog callback running before the code after `ShowDialog`. The existing `doIt` handling already depends on that, so I'm adding no new assumption.

For exploit protection, both `ProtectionStateChanged` and `ProtectionStatusChanged` on `_aeService` currently route to `OnProtectionStateChange`. That method copies the attachment option from `ExploitProtection`. A state change should re-sync the option, since stopping protection or losing the licence clears it and starting sets it. A status change, though, shouldn't overwrite whatever the user picked. I'll point the status event at a plain `RaisePropertyChanged(nameof(ExploitProtection))`, matching how the malware and ransomware status events are handled. I'll also narrow the doc comment on `OnProtectionStateChange` so it says it runs on state changes only.

Tests should pin down several things. `RestoreDefaultSettingsCommand.CanExecute` returns true without ever touching the dialog service. Executing it while the lock reports locked shows no confirmation dialog and restores nothing, and executing it while unlocked proceeds to the confirmation. For web protection, with brute-force blocking on, OK confirmed, and the lock refusing, `BruteForceProtection` stays true and the service isn't stopped. With the lock passing, brute-force blocking is turned off before web protection stops. Finally, raising `ProtectionStatusChanged` on the exploit service raises property-changed for `ExploitProtection` and leaves the attachment option unchanged, while `ProtectionStateChanged` still re-syncs it.